The expression-tree types such as Operand, ExpressionNode and ComputationNothing are still referenced through the old C namespace everywhere. They should be referenced from the ExpressionTree namespace instead, so that every expression class agrees on where the tree types live. The code must build, and behaviour must stay the same.

TriangularStreamExpression holds three operand fields, dcr, dcq and dcp, typed by their fully qualified name global::C.Operand, next to an EvalContext field dco. The operand type is being referred to from the ExpressionTree namespace across the codebase. So these fully qualified references have to point at global::ExpressionTree.Operand, or the fields will disagree with constructors and base members elsewhere that now take ExpressionTree.Operand. I add using ExpressionTree alongside the existing usings. That way any unqualified Operand in the rest of this partial class resolves too.

I keep using C because other names from that namespace may still be needed; that needs a look. If both C and ExpressionTree still declare a type named Operand, a bare Operand becomes ambiguous, so that also needs checking. The sibling classes are updated the same way, for example TriangularParamExpression, LeakFlowExpression and RangeExpression. The other parts of this partial class probably need the same treatment. There is no behavioural change to test, so a clean build of the whole solution is the check.